SetBuyableItems can leave stale results. If a tier was affordable on an earlier call and no tier is affordable now, buyableAmosWeapon, buyableAndraWeapon or buyableAngel keep the old tier, so the UI keeps offering an item the player can no longer pay for. When nothing is affordable, each should read 0.

SetBuyableItems walks each category's tiers from best owned plus one up to 9. It keeps the last tier whose price is strictly below the currency value XORed with Constants.davinci. The buyable fields are assigned only inside those scans, and only when a tier qualifies. If no tier qualifies, or the scan is skipped because the best owned is already 9, the field keeps whatever it held from the previous call. So after the player spends souls, a previously affordable tier lingers.

The simplest fix is to reset all three fields to 0 at the top of the method, before any scan. Setting an else branch per category would be clumsier, because "nothing qualified" is spread across a loop and a skip case. A test should pin down three things. With zero currency after an affordable state, all three fields are 0. When currency equals the price exactly, the field is also 0. The documented example still gives buyableAmosWeapon 4. I'll update the summary to say that 0 is left when nothing is affordable.